In the database loader, the method that reads item levels picks between two nearly identical SQL strings. The one used for version 700 files is called Sql1, which says nothing about how it differs from Sql. A reader has to compare two very long lines to find that only the ORDER BY on Levels.ListOrder is missing. The nearby comment has the same problem. Related loader code is getting the same kind of clarity cleanup. The wanted outcome is a name that says what the query leaves out. The behaviour of version 700 and later files must not change.

LoadLevels builds a query that joins Items to Levels and left-joins Categories. It then reads each row to rebuild the tree under the root, using IdToItemMap and the level numbers. There are two constant strings. Sql ends with ORDER BY Levels.ListOrder. Sql1 is the same text without that clause. The command uses Sql1 when this.Version is 700 and Sql otherwise. The comment explains why: files at version 700 have no ListOrder column yet, so their rows come back in the database's natural order.

The problem is only the name. "Sql1" sounds like the first of a numbered series, or a draft, and gives no hint that it is the legacy query without ordering. To see the difference you must diff two strings that each hold more than twenty selected columns. The ternary in the using statement then reads as "700 ? Sql1 : Sql", which hides why version 700 is special. A name like SqlWithoutListOrder carries the reason right where it is chosen.

I could build the query once from a shared prefix and add the ORDER BY only when the version is past 700. That would remove the duplicated column list, which is a real maintenance risk, since a column added to one string could be missed in the other. But it turns two constant strings into runtime concatenation and changes the look of the method more than a naming cleanup should. I could also name the constant after version 700. That ties the name to a number, though, while the column's absence is the part that matters. So I rename the constant and leave Sql and its text exactly as they are. Both stay compile-time constants, and the selected columns and aliases are byte-for-byte unchanged, so the reader code that fetches fields by alias is unaffected.

The comment needs to match. It currently refers to Sql1 by name, so I change that reference and re-wrap the lines. The substance of the comment stays: the ORDER BY is left out, natural order is used for version 700, and the choice depends on LoadMetaData having already set Version. That last point is worth keeping, because if the method ever runs before the metadata is loaded, Version may not hold the file's real value, and a version 700 file would get the query that references the missing column. I am not changing that ordering requirement, only keeping the warning visible.

The name is a local const inside the method, so nothing else can refer to it and no other file needs editing. The sibling renames elsewhere in the loaders, such as X2 to SelectionID, CmpLen to NoteLength, and Parent1/ParentN to ParentTnx/ParentNew, are the same kind of work and do not interact with this method.

Because behaviour does not change, a test should pin down the behaviour around the branch, not the name. Opening a version 700 file should still succeed, with items nested at their stored levels in natural row order. Opening a later-version file should still return children in Levels.ListOrder order. If such fixtures already exist, running them before and after the rename is enough. Otherwise a small database for each case, checked by comparing the resulting child order under Root, would catch any accidental swap of the two queries in the ternary.